In the report's PDF export, the invoice start and invoice end columns go blank whenever the stored value is "-1". That hides what is actually recorded for the row. The export should print both invoice values exactly as stored, and leave a cell empty only when there is no value at all.

Right now each of the two cells is built from an inline conditional. It returns an empty string when `item.invoiceStart` (or `item.invoiceEnd`) is null or equals "-1", and otherwise returns its `ToString()`. The "-1" branch is the whole problem. It treats one literal value as "no invoice" and silently drops it, so the PDF disagrees with the stored data. I want to keep only the null guard and leave everything else about the cells as is: the `columnFont`, centre alignment, middle vertical alignment and padding of 5. The debug log written just before, which records `item.invoiceStart`, also stays.

Edge cases: "-1" will now appear literally in both columns. An empty string still renders empty, and null still renders empty. Ordinary invoice numbers are unaffected. Other report controllers are changing at the same time, and their exports probably deserve a look to see whether they show these invoice fields the same way.

A test should build a row with invoiceStart "-1" and invoiceEnd null and check that the cells read "-1" and empty. It should also confirm that a normal value passes through unchanged.